The helper routines in this module are cluttered with casts that change nothing. Examples are `(uint)` wrapped around a value that is already `uint`, `(void*)` on a pointer being returned as `void*`, `(long)((long)0L)` around a literal, and a cast of a call result to the type it already has. This noise makes the scalar-deleting destructors and allocation helpers hard to read and review. I want these expressions reduced to their plain form with behaviour unchanged: the same deletion decisions from the flags bit, the same returned pointers, and the same arguments to the allocators. The other files getting the same tidy-up should read consistently with this one.

The destructor-style helpers `adko`, `adkp` and `adtn` run a cleanup routine on `self`. They then test `(((uint)flags) & 1) != 0`, call `delete(self)` when bit 0 is set, and return `(void*)self`. `adzd` and `adzm` do the same thing but write the test as `(((uint)(~flags)) & 1) == 0`, which is also true exactly when bit 0 of `flags` is set. `flags` is declared `uint`, and `~` on a `uint` yields `uint`, so both `(uint)` casts do nothing. The `(void*)` on the return does nothing either, because C# converts any pointer type to `void*` implicitly. `adrn` and `adry` cast the result of `adrm`/`adrx` to `Polygon**`/`Bound**` and pass `(long)((long)0L)` as the second argument. `0L` is already a `long` literal, so that double cast is pure noise.

The need is readability, not a bug. Nothing observable should change, so every edit must keep the same type and value. That is why each edit strips a cast and leaves the operators and constants in place.

I am deliberately keeping the inverted `~flags` form in `adzd` and `adzm`. It is tempting to normalise it to `(flags & 1) != 0` to match the other destructors, and the two are equivalent. But rewriting logic goes beyond removing casts, and it would make this tidy-up harder to check by eye. The parentheses around `~flags & 1` must stay: in C#, `==` binds tighter than `&`, so without them the expression would not mean the same thing, and it probably would not compile. Unary `~` binds tighter than `&`, so no inner parentheses are needed.

The edge case I must confirm is the dropped result casts in `adrn` and `adry`. Removing `(Polygon**)` and `(Bound**)` only compiles if `adrm` and `adrx` already return those exact pointer types. I need to check their signatures before relying on it. If either returned `void*` or another type, the cast was doing real work and has to stay. The same applies to dropping `(void*)` on `delete` arguments in the sibling files: I need to confirm `delete` accepts `void*`, so typed pointers convert implicitly. The other files receive the same treatment, removing identity casts on returns such as `tmp0_return = a` and on arguments to `delete` and the copy/fill helpers. The code in this module should end up in the same style.

Since behaviour is meant to be identical, the compiler is the main check. A build that succeeds with no new warnings confirms the types line up. Beyond that, a test for the destructor helpers should pin down several things. With bit 0 of `flags` set, the object is released; with it clear, it is not. Higher bits are ignored. The returned pointer equals the `self` passed in. That test should cover both the direct form (`adko`) and the inverted form (`adzd`), so any slip in the `~flags` expression shows up. For `adrn`/`adry`, a test should confirm that the returned block is usable for `_Count` elements.